In DownNewTemplate, the last out argument of SDK.GetEmployeeFPTemplate is stored in a local called tmpLength. The name reads as a second length next to the real length variable and misleads anyone reading or extending the template download. The local should be renamed to say what it holds, with no change in behaviour.

DownNewTemplate declares three locals for the fingerprint template call: fpVerifyTemplate, length and tmpLength, which starts at 1. The call passes length and then tmpLength as out parameters. The name tmpLength suggests a temporary or second template length, which is confusing right next to length. From its position and its initial value of 1 it is probably a flag-style value, though its exact meaning is unclear. I'll rename it to flag in both the declaration and the out argument. The initial value of 1 and everything else stays the same.

This is a pure rename, so the rest of the method needs a look for any later read of tmpLength that must change too, or the build breaks. The existing comment about ignoring failures and returning false still holds. The call, the catch block and the result logic are unchanged. The method's return value should be the same for a given SDK response, so existing tests or manual checks of template download need no new expectations.